The test harness loses information the new start and login tests need. Messages shown during login are wiped once startup finishes. A form that is shown again is not handled a second time. Main windows' timers can still fire after teardown. Tests must observe all three reliably.

Right now `Demarrer` calls `Messages.Clear()` after activating `Form1`. That erases "Indiquez votre code" and "Code inconnu", which the unknown-code test wants to read through `b.Messages`. I only want to drop the one startup message that appears in every run, so I remove that exact string and keep the rest in order. The queued handler also leaves the form in `traites` after `action(f)` succeeds. That probably stops the same form instance from being handled again when it is reshown, for example the login dialog after "changer d'utilisateur". Removing it after a successful action lets a later `Quand` registration act on it again. The catch path stays as it is.

During teardown, disposing a `Form1` does not stop `Timer1`. The inactivity tick could probably still run against a disposed form or bleed into the next test. So I stop the timer before `Dispose`. Tests should cover repeated logins, message order, and a clean teardown.